The graph 31 text goes stale. Its items come from the goods-part lines, the container list and graph 40, but the text only updates when someone remembers to recalculate it, so edits in those places never show. For vehicles (Avto mode), the goods quantity should be the total engine volume of the goods-part positions in cubic centimetres, and today it has to be typed in by hand. Both values should be correct whenever they are read.

Right now `ReCalcStringValue` joins the numbered items ("1." description and goods-part names, "3." containers, "6." processing conditions, "11." STZ data from the goody's `g40`) into `StringValue`. That only happens when something calls it, and none of the sources report their changes. I'd rather not add notifications to every source. Instead I hide `StringValue` with a `new` property whose getter rebuilds the text first and then returns `base.StringValue`. The setter writes to the base, so the assignment inside `ReCalcStringValue` doesn't recurse. I mark the property `[XmlIgnore]`, probably so the serializer doesn't pick up the hiding member alongside the base one. One thing to keep in mind: `new` only hides the base member, so code that reads through the base type still gets the old, unrebuilt text.

The container text now computes itself, and its own `ReCalcStringValue` goes away. Any remaining callers of that method, possibly including this one, still need a look. For the vehicle quantity I add `FillEngineVolumeSum`, which the `Count1` getter calls in Avto mode. It adds up each item's `EngineVolume`, parsed with the invariant culture, and skips values that don't parse. If nothing parses, the quantity becomes 0. It creates `Unit` when it is missing and sets code "111". When the quantity or `GoodsGroupDescription` is null, it leaves the quantity alone. Tests should check three things. Reading `StringValue` after a container change should reflect the change. An Avto `Count1` should show the sum with unit "111", ignoring values that don't parse. Non-Avto modes should not touch `Count1`.